French users get no French list template messages. GetListTemplate only returns the FRANCAIS_ text when the LCID is 1032, but 1032 is Greek. French sites, with LCID 1036, fall through to the English messages instead. French-locale callers should get the French text.

GetListTemplate switches on the LCID. The FRANCAIS_ messages sit under case 1032, and 1033 handles English. The comment above the switch repeats 1032 as the French selector, and so does the comment about unlisted template numbers. The problem is a wrong locale identifier: 1032 is Greek, while French (France) is 1036. So a French site never reaches the French branch, and a Greek site would get French text. The smallest fix is to change the case label to 1036 and bring both comments into line. I am not adding 1032 as an alias, because that would keep serving French to Greek sites. Mapping other French variants such as French-Canadian is a separate decision that I am leaving alone.

The behaviour inside the branch stays the same. A template number not listed for the French LCID still breaks out and returns an empty string, not English. Other callers may pass 1032 expecting French, and that still needs a check. A test should assert three things: LCID 1036 with template 100 returns FRANCAIS_ text, 1032 no longer does, and an unlisted template under 1036 returns an empty string.